Three parts of the AI's city and diplomacy ratings are off. A fresh market ban term agent starts from its definition's initial value when it should start from its heuristic, which is zero toward an empire the AI does not yet know. Dust maturity for cities and camps reads the city money property at empire level, when it should compare the city's net money with the empire's net money spread across its cities. The costliest improvement an AI city is rated against appears to be priced for the user's empire and should be priced for the AI's own. Each bug skews AI decisions, and each needs a regression test.

I start with the market ban term. In `MarketBanTermAgent.ComputeInitValue`, the base method runs first and then the clamped heuristic is written into `base.Value`. I expect `Reset` to set the live value from the initial value and not from `Value` itself, so what counts as the initial value is still the definition's `InitialValue`. The heuristic result gets overwritten or ignored. The fix is to write the clamped heuristic into `ValueInit`. That way reset and initialisation agree, and I don't need to patch `Reset` separately. My test initialises an agent with a definition whose `InitialValue` is 0.5 and hands it the AI's agent group for empire 0, taken from the diplomacy AMAS layer. After `Reset` it checks that the agent is enabled and that `Value` is 0, which is the heuristic toward an empire not yet met. This test needs the `Cyrotor.Unity.AI.Amas` namespace.

Next is dust maturity. Both `AIData_City` and `AIData_Camp` call `IsMatureForResource` with `SimulationProperties.NetCityMoney` passed for both the empire-level and city-level property. The camp version even has a comment saying so. Every other resource compares an empire figure with a city figure, so reading a city property on the empire cannot give the intended "above the empire's share per city" comparison. The fix is to pass `NetEmpireMoney` as the empire property in both classes and to remove the comment that describes the old behaviour. Camps and cities share the same shape here, and changing only one would leave them out of step.

For the dust test I want a case where the result flips. I set the AI's first city's `NetCityMoney` base value to 10 and the empire's `NetEmpireMoney` to -5, then refresh. `numberOfCitiesForDustMaturity` is private, so I set it to 1 through reflection to keep the city-count gate from hiding the comparison. After `Load`, `MaturityDebugger` should contain a line with ": True, cityResourceNet(". Asserting on the debugger text keeps the test focused on the dust entry and not on the overall maturity count, which depends on other resources.

The third problem is `HigherOfBuildingCost`. Its computation lives outside this test file and I still need to look at it. The symptom points to the improvement cost being evaluated against the user's empire, probably the client-side or first empire, when it should use the city's owner. Production costs scale per empire, so an AI city's rating drifts whenever the user's multiplier differs.

To make that visible, the test gives empire 0 a city on the first free, constructible land tile, after marking the tile explored and posting `OrderCreateCity`. It then adds a descriptor that sets empire 0's `ProductionCostMultiplier` to 3 and refreshes. Next it runs the entity-info helper's AI thread once and fetches the AI city's `AIData_City` from the data repository. The expected value is 30, the AI empire's own price. If the user's tripled cost leaked in, the value would differ. Founding a city for empire 0 matters because its city agency and costs must be live for any leak to show.

All three tests play the game until the AI scheduler is initialised, and for the city cases until the AI empire owns a city. That avoids racing the scheduler and keeps `Cities[0]` valid.